The parser action code that builds parameter-mode nodes refers to the mode enum by the wrong namespace and with the wrong member names, so it does not line up with the library's actual parameter-mode type. The in, out, input-output and variable parameter modes should be built with the real enum and its real members, so that the generated parser compiles and procedure and function parameters get the correct mode. Several other parser files have similar mismatches against the library's types, and they should be brought into line in the same pass.

Right now the reduction cases 629 to 633 each create a TParameterMode node through nf.createNode and pass a mode taken from gudusoft.gsqlparser.nodes.EParameterMode: In, Out, InputOutput (twice) and Variable. Each case then sets the node's start and end tokens. Case 632 is the two-token form, and its span runs from yysp - 1 to yysp - 0. The others cover a single token at yysp - 0.

The trouble is the enum reference. The parameter-mode enum that the node factory expects probably lives directly in gudusoft.gsqlparser, not in the nodes namespace. Its in and out members are probably spelled in lower case. Because in and out are C# keywords, they have to be written as @in and @out. InputOutput and Variable appear to keep the same member names, so for those two only the namespace is wrong. As written, these five cases point at a type and members that do not match, which probably means this part of the parser does not compile.

I am going to qualify every reference fully as gudusoft.gsqlparser.EParameterMode and use @in, @out, InputOutput and Variable. Full qualification fits the surrounding code, which already spells out gudusoft.gsqlparser.nodes.ENodeType. It also avoids any ambiguity with a same-named type if one exists in the nodes namespace. I am rejecting two other options. One is an alias enum in nodes carrying the PascalCase names, which would give the library two parallel mode types, and something would have to translate between them. The other is a using directive, which would hide which type is meant in a file that otherwise qualifies everything. The token-span logic stays as it is, including the two-token case 632 and the comments explaining that both spellings map to InputOutput.

This is one of several mismatches between the parser action code and the library's real types. Other parser files need the same kind of correction. An EExecType member becomes exec_string_cmd. The EOracleBuildType members become obtImmediate and obtDeferred. The TCreateSchemaSqlNode.ESchemaMode members become nameOnly, nameWithAuthor and authorOnly. Several casts change, some from interface types to concrete ones: IResultColumn becomes TResultColumn, IExpression and TSQLParameterRef become TObjectName, and ArrayList becomes TPTNodeList<TAttributeOption>. Other files probably need a look for the same pattern. The node factory's handling of the mode argument should also be checked, to confirm it takes this enum type directly.

A test should parse procedure or function declarations that exercise each rule here: an in parameter, an out parameter, the single-keyword input-output form, the two-token input-output form, and the variable form. For each, it should assert that the TParameterMode node carries the matching EParameterMode value, so in maps to @in and out to @out. It should also check the spans: one token for the single-keyword rules, and from the first token to the second for the two-token form. A build of the whole parser is the first check, since the main failure here is probably a compile error.